While using the profile measure command, the line I draw with the mouse on the 2D view does not appear as I draw it. I want the 2D view to repaint so the profile line shows while it is being drawn, giving immediate visual feedback.

In the profile D2 code, the method that reacts to a new result calls UpdateChart(initializeAxes) and raises CurrentResultChanged. Nothing there asks the 2D renderer to redraw. So the chart updates, but the picture box under the 2D viewer is probably never invalidated, and the drawn line stays invisible until something else forces a paint. The simplest fix is to call renderer.Render() right after CurrentResultChanged fires, at the end of that update path. Every result change then repaints the view, whether the trigger is a mouse click or anything else. I could instead invalidate from the mouse handlers, but I would have to repeat that in each handler and would likely miss some paths.

The test starts ProfileCommand and gets the m_pPictureBox control from D2ViewerControl.InnerControl. It pumps events first so that any earlier paints are drained, then hooks Paint and clicks at (1,4) and (14,4). After pumping again, it checks that at least one paint happened and that no messages were raised.